The Fourier spectrum leaves out the first sample of every 1024-sample window, so the power at each bin comes out slightly wrong. A 10 Hz sine in lead II should peak at the expected bin in both frequency views. Separately, the drawing routine leaks its fonts and pens on every redraw.

The basis tables are built in two branches. One fills Buffer1 and Buffer2 with the cosine and sine of bin y at sample x of a 1024-sample period; the other divides by 4096 for the finer 0..25 Hz view. Both inner loops start at x = 1, so column 0 is never written. For the sine table that happens to be right, since sin(0) is 0. For the cosine table, column 0 should be 1 but is probably left at zero, so the first sample never reaches the real part of any bin. Starting both loops at x = 0 fixes the tables without special-casing column 0.

The test writes a 10 Hz sine into A2 at 300 samples per second and calls Fourier(2, 512). It should find the peak at bin 34, and four times as far out after switching to radioButton2. That pins down both table branches.

In the drawing routine, g is disposed but font, font2, p and p2 are not. I'll dispose them alongside it so GDI handles stop building up across repaints.